Two private fields in the copy engine have names that hide what they hold. `processFile` is not a file at all: it is the remote block-level copy object that is fetched over TCP when USEBLOCKLEVELCOPY is on. `currentDirectory` is not a directory either: it holds whatever the shadow-copy initialisation returns when the FL flag is set, and that value is then passed on to the locked-file copy path. Anyone reading the copy code is misled. I want both fields, and the parameter that carries the second value, renamed to say what they hold. Behaviour must stay exactly the same.

At present `processFile` is assigned from `Activator.GetObject` against the BlockLevelCopyObject endpoint. It is then passed into every `FileUtilities.CopyFile` overload, both the buffered and the no-buffering branches, and into the locked-file copy. `currentDirectory` is set from `InitializeShadowInterface()` when FL is present. From there it goes through the `Parallel.ForEach` into `CopyFilesToDestination`, whose parameter is called `currentRunDirectoryName`. Inside that method the shadow-copy fallback calls `CopyLockedFile` with the field `currentDirectory` directly, not with the parameter.

I am renaming the fields to `remoteBlockCopyObject` and `openFileAgentName`, and the parameter to `openFileAgent`. The field initialiser of an empty string stays as it is. This is a pure rename, so every reference in the other partial-class files has to change with it. That means the `CopyFile` calls in the copy method, the locked-file copy, and the `ForEach` delegate.

I deliberately keep the `CopyLockedFile` call reading the field rather than switching it to the parameter. Both hold the same value, and changing which one is read is outside the scope of a rename. I still need to grep for any other uses of the old names, for example in cleanup or shutdown code that might touch the shadow interface or the channel. The check is that the project compiles and that an FL run and a USEBLOCKLEVELCOPY run behave the same as before.